Two places in the Game class, updateResolve and a later update routine around the happy-moment bomb handling, each carry their own copy of the same step. That step waits for a still board, releases protection, finds runs and destroys them while bumping the cascade counter. The copies can drift apart. The step should live in one place so both paths behave the same.

Right now updateResolve and the later routine each run the same sequence, the later one only after an earlier check that can return first. If isBoardStill() is false they return. Otherwise they call releaseProtection() and findRuns(), and if any runs exist they increment _iCascade, call destroyRuns(_lRuns, null, null) and return. Only when no runs are found do they go on: updateResolve to the _bMoveMade/_bRiseDone rise logic, the other to happyMomentBombExists(). It is pure duplication, so any future tweak, such as passing real arguments to destroyRuns or changing when protection is released, has to be made twice.

I'll pull the sequence into a private helper that returns a bool. True means "stop this frame", either because the board is still moving or because runs were just destroyed. False means the board is still and clean. Each caller becomes a single early return on that result. I considered a helper that just does the work and makes callers re-check state. I rejected it because each caller needs to know whether to return early. The helper's order of checks, protection release and cascade increment has to stay exactly as it is today. A test should confirm that cascades still count up and that the rise and bomb steps run only on a still board with no runs.